Installing certificates onto a PKCS#11 token leaves the loaded PKCS#11 library and the sessions opened on each token slot open after the work is done. They should be released once they are no longer needed, so the installer leaves no native resources or token sessions behind.

Right now the method loads the PKCS#11 library through Pkcs11InteropFactories into pkcs11Library1 and never disposes it. Inside the slot loop, for every slot whose GetSlotInfo still reports TokenPresent, it calls OpenSession(SessionType.ReadWrite) and also never disposes the result. The library keeps its native module loaded and initialized, and each session stays open on the token until finalization or process exit. A read-write session left open can probably get in the way of later access to the same token.

The smallest fix is a using declaration on each. That releases the library when the method exits and releases each session at the end of its loop iteration, including when an exception is thrown partway through. I prefer this over explicit CloseSession or Dispose calls, which are easy to skip on an error path. Because the session is scoped to the loop body, the continue for a missing token still skips opening a session. The same kind of cleanup applies to the registry keys opened elsewhere with OpenSubKey. A test here would need a real or mocked token, so I will probably just check by hand that each session is closed before the next one is opened.